The distance methods on the geometry interface take unnamed tuples, so in signatures and IntelliSense the coordinates show up as Item1, Item2, Item3. Callers and implementers can't tell which component is which. The parameters should read as x, y and z so the contract documents itself.

The interface in BRASATEC.GenesisConnector.Base.Geometry declares DistanceSquared and Distance in both 3D and 2D forms. Each one takes two positional tuples, (double, double, double) or (double, double). Nothing in the signature says which slot is which axis. I want to give the tuple elements names, x, y and z for 3D and x and y for 2D. Tuple element names don't change the underlying ValueTuple type, so the overloads stay distinct by arity. Existing callers that pass unnamed or differently named tuples still compile, though a caller using other names may get a name-mismatch warning.

Implementations of this interface should probably use the same element names so they match the contract and can use c1.x rather than c1.Item1. Mismatched names are a compiler error, so I need to look at each implementing class. Behaviour doesn't change. Existing distance tests should keep passing, and a quick check that named and unnamed tuple calls both still resolve to the right overload is enough.